The HID device base class still uses old-style field names, `_mOFile`, `_mHHandle` and `MWorker`. Its `Write` method names its parameters `typeSize` and `nOffset`, but they are passed straight through as the offset and count to `FileStream.Write`. A comment has to explain the mismatch, and callers are easy to mislead. The feature-read path computes the header size twice. Related files in the library carry the same leftovers, including a misspelled `ProcessInpitBuffer`. I would like these names cleaned up so the code reads honestly. Behaviour should stay exactly as it is today.

The class wraps a Win32 HID handle. It has a `SafeFileHandle` in `_mHHandle`, an asynchronous `FileStream` over that handle in `_mOFile`, and a `BackgroundWorker` in `MWorker` that is exposed through `IsBusy`, event add/remove accessors and the two `RunWorkerAsync` overloads. The `m` prefixes are leftover Hungarian-style noise. `MWorker` in particular looks like a type or property rather than a field. `_mOFile` is a private field and can be renamed freely. `_mHHandle` and `MWorker` are protected, though, and derived code uses them directly: the chunked `Read`/`Write` and the `HidD_GetFeature` loops in the MSTAR device class all do. Those usages have to be renamed in the same change or the build breaks.

The real problem is `Write(byte[] oOutRep, int typeSize, int nOffset)`. The body calls `_mOFile.Write(oOutRep, typeSize, nOffset)`, and `FileStream.Write` takes (buffer, offset, count). So `typeSize` is really the offset and `nOffset` is really the count. A comment apologises for this instead of fixing it. I'll rename the parameters to `offset` and `count` and drop the comment, because the names will then say it. Positional callers keep working unchanged. Any caller using named arguments would break at compile time, and I still need to search the project for one.

In the feature-read method, the header length goes into `typeSize` via `Marshal.SizeOf(oR)`, but the buffer allocation calls `Marshal.SizeOf(oR)` again. I'll use `typeSize` in the allocation so the size is computed once. The value is the same, so the length stays `FeatureReportLength - typeSize` and the `Array.Copy` from offset `typeSize` is untouched. In the derived chunked `Read`, the local `readSize` is really the size of the input report header, so `reportSize` fits better. The output side's `writeSize` gets the same treatment for symmetry, and the doc comment that mentions it is updated too. Elsewhere, `ProcessInpitBuffer` becomes `ProcessInputBuffer`, and `_mInstanceId` in the physical device class becomes `_instanceId`, following the same convention.

I considered turning the protected fields into protected properties, since that would make a future rename cheaper. It would also change the access pattern and could alter how the locking around `_sync` reads. I'm keeping this a pure rename: same visibility, same types, same initialisers. The `WorkerReportsProgress = true` initialiser on the worker must be carried across intact.

A few edge cases need care. The `lock (_sync)` blocks in `BeginAsyncRead`, `ReadCompleted` and `CloseHandles` rely on the stream field being nulled by `CloseHandles` to stop the read loop. Every one of those references has to move to `_file`, and the null checks must keep their order. The `IsInvalid`-style getter still reports true for a null, closed or invalid handle. The `Dispose` path still disposes the worker only when disposing, and comments that name the old fields are updated so they stay accurate. The `Initialise` catch still closes the handle on failure. Subclasses outside this library that touch `_mHHandle` or `MWorker` would break, so I'll note that in the change description.

For tests, behaviour shouldn't move, so the useful checks are these. `Write` with a buffer, offset and count sends exactly that slice. The feature read returns `FeatureReportLength` minus the marshalled header size, copied from just after the header. After `CloseHandles`, no further `BeginRead` is issued and the handle reports closed. Progress is still raised through the worker during chunked transfers when a total is given.